When a tracer sends the 0x06 frame-start byte directly before its first line ("\x06JOB 777"), the job number comes out wrong: the control byte stays glued to the first row. That job should parse as "777". The control byte must never end up in job data.

Right now the receive loop treats each 0x06 byte as both an acknowledgement and the start of a frame. It echoes the byte back over serialPort and resets currentftxpacketpos to 0. Then it stores the 0x06 itself as the first byte of currentftxpacket. A tracer that sends a CR/LF after the 0x06 hides this, because the control byte sits on a line of its own. The existing test builds its message that way. A tracer that puts "JOB 777" right after the 0x06 gets the byte stuck to the first row, so the job number becomes "\x06" plus "777". The fix is to keep the echo and the reset but stop storing the byte in the packet. I'll also extend the comment so nobody puts the byte back.

I'm changing the test to send "\x06JOB 777" with no line break. It should still see two 0x06 echoes and read JobNumber as exactly "777". If storing the byte is removed, the older form with a CR/LF after the 0x06 should probably still parse, since that just leaves an empty leading line. The row parsing that handles the empty line still needs a look to confirm.